Three local variables in the sorted collection code are named only `flag`, `flag1` and `result`. They say nothing about what they hold: the bulk-versus-incremental add decision, whether an item repeats its predecessor's sort value, and the sort position being looked up. Readers have to rebuild their meaning from context. They should get descriptive names that follow the file's prefix conventions, with no change in behaviour.

The add routine computes a boolean that is true when the collection is empty or when the incoming source's `ItemCount` exceeds twice the rounded square root of the current count. When it is true, the source is appended and sorted once; otherwise it is inserted item by item. The de-duplication loop computes a boolean that is true when `j > 0` and the comparer reports the current item equal to `nextSortValue`, meaning the item is a twin and is skipped. `CurrentSortPos` starts an int at -1 and returns it, and the comment says -1 means the value is absent. The file already uses Hungarian-style prefixes such as `miItemCount`, `mItems`, `vsoaSource` and `vtypSortValue`. So I will name these `bBulkAdd`, `bTwin` and `jSortPos`, which state the intent and match that style.

This is purely a rename. Conditions, the threshold arithmetic, the initial -1 and the return path all stay as they are. I only need to make sure every reference to each variable inside its method uses the new name so the code still compiles. No other files should be affected, because these are locals. The existing tests for bulk and incremental adds, duplicate removal and sort-position lookup should pass unchanged. I would not add new tests just for the rename.